The check for whether a horse can be spawned looks for obstacles in the wrong place. It tests where the horse's collider is now, not at the requested spawn position, and it uses a box of the wrong size. Horses can end up inside geometry, or spawns get rejected for no reason. The check should test the horse's actual footprint at the target spot.

Right now the spawn-clearance check takes its box center from horseCollider.transform.TransformPoint(horseCollider.center). That is wherever the horse object currently sits, so spawnPosition has no effect on the query. Its half extents come from bounds.extents, which is a world-space axis-aligned box. For a rotated horse that box is inflated. Passing it to Physics.CheckBox together with the transform's rotation rotates an already-enlarged box a second time. Bounds may also be empty if the collider isn't enabled yet.

I'll keep the rotation and build the box from the collider's local data: center at spawnPosition plus the orientation applied to horseCollider.center, and half extents from horseCollider.size * 0.5f. This ignores transform scale, so it assumes an unscaled prefab, and that is probably worth a look. A test should place an obstacle at the spawn point while the horse is elsewhere and expect the check to report blocked. It should also place a clear spawn point next to a rotated horse's obstacle and expect success.